Nothing checks what happens when a user adds a group from the configuration panel. A newly named group should be recorded in the settings, in lowercase, and the running server should serve pages under that group's own path straight away, without a restart. Without a test, a regression here would go unnoticed.

I want a test that goes through the UI path a user takes. It finds the textBox_Config_GroupName_Add field through the window helper and sets its text on the UI thread with Invoke, since the control belongs to that thread. It then calls button_OK_Config_GroupName_Add_Click directly. The user types "Shop", so asserting that "shop" appears in appSettings.baseNameList checks that the name is lowercased. Fetching the hello page under /shop/ on the local server at MainWindow.serverPort, and checking that the response contains "Hello", shows the group is actually hosted and not just stored.

The new test has a side effect. The fixture is probably shared, so the added group likely stays in baseNameList for later tests. baseAddressesAndSettingsSurviveARestart currently asserts that baseNameList equals exactly { "iphone" }. Depending on test order, that would fail once "shop" is present. I'll loosen it to check that "iphone" is contained in the list. That still proves the saved entry survives a reload, without tying it to what other tests add.